The HTML converter no longer builds against the current ExamView content model. The content library now uses different names for object kinds, question types and cell alignments, and it has new question-type and alignment values. The converter must work with that model again and keep today's HTML output: choices for bimodal questions in choice mode, pictures, equations, links and other embedded objects, and cell text alignment. Separately, calling Convert from a host with no entry assembly, such as some test runners, crashes before any output is written. That call should work too.

Right now the converter refers to enum members that the content model no longer has. These include ObjectType.ObjectTypePicture, ObjectTypeField, ObjectTypeEquation, ObjectTypeGraph, ObjectTypeVariable, ObjectTypeHyperlink and ObjectTypeLabel. It also uses HorizontalAlignment.Center, Left and Right, and QuestionType.Multiple and WorkShowAndRecall. The model now spells object kinds as PICTURE, FIELD, EQUATION, GRAPH, VARIABLE, HYPERLINK and Label. Alignments follow the JUST_LEFT/JUST_CENTER/JUST_RIGHT codes. The question types are Bimodal and Problem. The model also gains OffTheLeft = 0 for "no ruler alignment recorded" and a YesNoUncertain question type with no file code. So every branch in the object-placeholder replacement loop, the table cell alignment block, HasChoices and the answer-styling check has to point at the new members.

I'm keeping this a straight remap, not reworking the logic. The object loop's if/else chain keyed on record.objType stays as it is. Only the enum names change, so each kind still swaps its "[... Object Index:n]" placeholder the same way. Cell alignment keeps its mapping: OffTheLeft and JUST_CENTER both give "text-align: center;", JUST_LEFT gives left, JUST_RIGHT gives right. I could collapse the chain into a switch, but that would touch far more than the rename needs, so I leave it.

The two question-type changes need more care than a plain rename. In HasChoices the old test was Type == Multiple together with QuestionType.bi.DisplayMode == 0. The bi field is the bimodal info, so the type that belongs with it is Bimodal. Multiple in the new model probably means something else. The answer-styling guard skips ApplyStyles on AnswerWPData for WorkShowAndRecall, and Problem is that type under its new name. HasChoices already tests QuestionType.YesNoUncertain, and the model now defines it. It has no file code, so parsed questions may never carry it, but the comparison compiles and does no harm.

Convert has a separate fault. It takes Assembly.GetEntryAssembly().Location to find the directory that page templates are resolved from. GetEntryAssembly returns null when the process has no managed entry point, which happens under some test runners and hosts. The call then throws a null reference before anything is written. Falling back to GetExecutingAssembly gives the converter's own assembly, so templates are found next to the library in that case. When an entry assembly exists, behaviour stays the same. I still need to check that templates ship beside the library in those hosts.

Other callers may use the old enum names too, such as readers of these models or other converters. They need the same renames, and I should search the solution for any remaining ObjectType.ObjectType* or HorizontalAlignment.Center references. The doc comment in the model above OffTheLeft leaves two summary blocks in a row. That is worth tidying, though it does not affect the build.

Tests should cover several things. A bimodal question with DisplayMode 0 and choices renders them, and a non-zero display mode does not. TrueFalse, YesNo and YesNoUncertain still report choices. Each object kind replaces its placeholder as before: fields with FieldName, labels with "[LABEL]", hyperlinks with the encoded URL. Table cells come out with the right text-align for codes 0 through 3. A Problem question's answer is not passed to ApplyStyles. Finally, Convert run where GetEntryAssembly is null resolves its working directory without throwing.